The Android SVG image view misbehaves when its raw resource is set repeatedly or changed quickly. Setting the same resource id again, for example only to change color mappings, reloads the whole image when it only needs to reapply the properties. Background loads also swap drawables and update the background off the UI thread. A slower, older load can finish after a newer one and overwrite its drawables. The wanted outcome is that only the latest load's result is shown, applied on the UI thread, and that re-setting the same resource does not trigger a needless reload.

Right now the raw-resource setter sets up the color mappers and then always assigns a fresh `SvgSource` built from `res://{svgRawResourceId}`. That assignment starts a full load even when the path equals the current `_source` path. When the path has not changed, I want to skip the new source and just call `SetupProperties(Context)`, so the new color mappings take effect without decoding the image again. I am assuming `SetupProperties` reapplies the mapper state onto the existing drawables. That still needs checking.

In `LoadImage`, everything after the `await LoadSvgImage(context, token)` runs inside `Task.Run`, so the continuation runs on a thread-pool thread. That means `UpdateBackground` and the `ImageDrawable`/`ImageSelectedDrawable` swaps happen off the UI thread, which Android views do not tolerate. I am moving that tail into a local `ApplyResult`. It runs directly when the main looper is the current looper, which is the design-mode path, and otherwise goes through `Post`.

Marshalling to the UI thread is not enough, because a stale result can still land after a newer load has installed its drawables. So `ApplyResult` checks `token.IsCancellationRequested` first and returns without touching anything. A cancelled load therefore no longer disposes the drawables, and the comment about null results has to say failure only. The background-load comment needs updating too.

Tests should cover:
- setting the same resource id twice starts no second load;
- a cancelled slow load leaves a newer load's drawables in place;
- the drawable swap happens on the main looper.